Two problems at startup and level setup. A block that seeds Unity's global random generator leaves it in that seeded state, so later random behaviour repeats predictably. A saved resolution index that is out of range for the current display throws instead of being ignored.

The block that ends just before HackerComputerLaptopTool.hackables is cleared runs its nested loops with UnityEngine.Random driven by a fixed seed. It never puts the generator back, so everything random after it continues from that deterministic sequence. The code already refers to an oldState, which is probably captured before the seeding; I still need to confirm it is in scope at the end of that block. Assigning Random.state = oldState there confines the seeding to this section without touching how the loops work. A test should check that the generator's state after the block equals the state before it.

For the display settings, the check only skips the value -1. The index is stored from an earlier Screen.resolutions list, and that list can be shorter on another monitor or after a driver change. Indexing past its end throws. I add a bound so the index must be below Screen.resolutions.Length, and otherwise the current resolution is kept. Another option is clamping to the last entry, but that could silently choose a mode the user never picked. A test should use an index equal to Length and expect no exception.